The store page's script calls (window controls, dock calls and the rest) hand their callbacks over as ODKv2API function descriptors. The callback dispatcher here still calls them like plain delegates. Results and connection-lost errors should keep reaching the page, with no change in behaviour, so the page never waits forever.

Today the dispatcher calls each stored callback directly, as if it were a delegate. That happens in two places. One is the failure path, where every pending callback, recurring ones included, gets a single `{ status = "error", error = "no connection to Talnelia." }` and is dropped. The other is normal dispatch, which removes the entry when `removeAfterInvoking` is set, invokes it with `args` and logs the id. Sibling files are dropping their `ODKv2API = IxneVia.BL.Interfaces.Service.ODKv2API` alias. New API classes such as the window bridge take `ODKv2API.JSFunctionDescriptor` and call `callback.Invoke(...)`. So this file needs the `ODKv2API` namespace imported and has to call the descriptor the same way.

I'll use an explicit `.Invoke(...)` rather than a bare call. It compiles whether the stored callback is a delegate or a descriptor with an `Invoke` method, so the switch does not depend on the exact type. The declared type of `s_Callbacks` and of the failure-path variable probably needs a look too. A test should pin down three things. On connection loss, each pending callback receives exactly one error result and is removed. A non-recurring callback is removed before its single invoke. A recurring callback stays registered.